When the app runs on Mono, adding a new record leaves its form controls blank. The same happens after a new document number is generated into the current row. On Windows these values show up. The new row's defaults and the generated "Dokument" number should be visible on Mono too, so users can see and edit what is going to be saved.

In two places the code writes into the BindingSource's current row and then calls bs.ResetCurrentItem() to refresh the bound controls. The first is after the clone table is cleared, in the branch that sets up a new row. The second is after drv["Dokument"] is filled from CommonInfo.GenerateNewNumber. On Windows this refresh works. On Mono, for a row created through AddNew, the controls stay empty. Probably Mono's ResetCurrentItem does not push the pending new item's values back out to its bindings.

I'll switch both calls to bs.ResetBindings(false). That forces every binding to re-read from the source, and passing false keeps the schema as it is. It costs a little more than a single-item reset, but it behaves the same on both runtimes. The same call pattern exists in another form, which needs the same fix. The date picker control also needs Text-based binding to work on Mono. A test should check that on Mono, after AddNew, the controls show the new row's values, and that the Dokument textbox shows the generated number.